The test files still open with comments that point at old issue numbers, and the match test's hit helper fails if the collider object has no receiver for the trigger message. The headers should describe the behaviour without issue numbers, and the helper should deliver hits without depending on a receiver being present.

The match test's header comment starts with "Issue 10:". That ties it to a tracker number and tells a reader nothing about the behaviour. The other test headers also cite issue numbers, so I am dropping the issue references in all of them and keeping the descriptions. In the attack-parts test, the local Hit helper finds the target's CollisionHandler object and calls SendMessage("OnTriggerEnter2D", collider) on it. With the default options, Unity raises an error when no component on that object receives the message, and the test then fails on the message instead of on the behaviour it checks.

I am passing SendMessageOptions.DontRequireReceiver, as I am also doing in the settings test for "Start". The cost is that a missing receiver no longer fails loudly. That is still covered, because the test checks the blows gathered through onHurt. If the handler never runs, that list stays empty, so the assertions that follow on blows still pin down that hits land.